Across the Advance Steel helpers, calls like WriteToDb, DelFromDb, GetObjectId, Layer, SetLayer and markChanged go through explicit upcasts to FilerObject or Beam, even where the variable's static type already exposes the member. These casts are noise and make the calls harder to read. The calls should be made directly on the typed variable, with no change in behaviour.

In SupportAngleCreator, beam is a StraightBeam, but the calls to WriteToDb, DelFromDb and GetObjectId are still wrapped in ((FilerObject)beam). Because StraightBeam probably derives from Beam and from FilerObject, those casts are plain upcasts. They change nothing at runtime, and overload resolution should pick the same inherited member. The same pattern shows up in the plate, camera, atom, feature and brace helpers, so I want one consistent cleanup and not a one-off fix. Removing the casts beats adding local typed aliases, because the member is already reachable through the static type.

The one edge case to check is a derived type that hides one of these members with `new`. In that case the cast would select the base version, and dropping it would change which member is called. I need to confirm that none of the types involved hides these members. Otherwise the project should simply compile with identical behaviour. Tests only need to show that creating a support angle still writes to the database, still deletes the member when its section is lost, and still returns the same object id.